Two methods in the PrilaRo.NoCompress file-list code are harder to read than they need to be. One stores a value in a temporary variable only to return it. The other wraps deserialization in redundant nested braces. Tidy both so they read plainly, with no change in behaviour.

The serialization path writes the list with the formatter and rewinds the file stream. It then assigns the result of CreateCompressFile(fs) to a local MemoryStream and immediately returns it. The read path rewinds ms to position 0 and opens an anonymous block. It builds a BinaryFormatter with a FileListBinder, then opens a second anonymous block that holds a local list just long enough to return it. None of those braces or locals scope anything meaningful, so they only add indentation and noise.

I'll return the call results directly and flatten the two bare blocks. I'm keeping the surrounding using/try structure and the rewind comment as they are, because they still matter. Evaluation order stays the same. The formatter's binder is still set before Deserialize, the cast is identical, and exceptions still reach the existing catch. A round trip (serialize a list, read it back, compare entries) should behave exactly as before.